Some parameter names in the offline data service interfaces are misleading or copied over from elsewhere. SetOfflineCustomerContributors takes a list named "contacts", and SetOfflineDossiers takes a list of dossiers named "ids". Readers and implementers get the wrong idea about what is passed. The names should describe the actual contents.

Right now the interface declares SetOfflineCustomerContributors(List<Contributor> contacts, string CustomerId) and SetOfflineDossiers(List<Dossier> ids). The first name was probably copied from the contact methods. The second suggests identifiers, but the list holds whole Dossier objects. The implementing service already calls its contributor argument "contribs", so I'm renaming the interface parameters to contribs and dossiers to match. Since this is only a parameter rename, the signatures stay binary-compatible and behaviour doesn't change. The one thing to watch for is callers that pass these arguments by name, like contacts: or ids:. Those would stop compiling and need a check.

It makes sense to do the same cleanup in neighbouring code at the same time. That covers the misspelled connectionConstributor field in the customer service, the "contacts" parameter in IDataAssistantService, and the oddly spelled ProperyChangeEvocatonList property. Renaming that public property does break anything that reads it, so its users need updating. Tests only need to confirm that everything still builds and that the offline round trips behave the same as before.